Opening a passport file wipes the loaded sensor library, and it stays empty even if the passport then fails to load. Afterwards sensors must be reloaded before anything that depends on them works. Loading a passport should leave the sensor library untouched. A serial number below 1000 should also be rejected with an error, as its check was evidently meant to do.

Right now `LoadPassport` calls `Clear` on `Library.listOfSensors` before it even opens the file. So every passport load, successful or not, empties the sensor library. The dialog tests work around this by calling `Utils.LoadSensorList()` in their cleanup. Nothing the passport reader fills in needs that list emptied, so I'm dropping the clear outright rather than restoring the list after a failure. The passport round-trip test should seed the list with one sensor and assert it still holds exactly one after `LoadPassport`. Once that holds, the workaround in the dialog test's cleanup can go.

In `GetID_fromSerial`, the guard builds `new Exception("Некорректный серийный номер")` but never throws it. A small serial therefore falls through, and a single-digit one makes `Substring` throw instead of the intended message. Adding `throw` fixes that, and the comment about `Substring` no longer applies. Callers that pass serials below 1000 now get that exception, so those call sites still need a look.

The settings dialog deserializes a library file with a bare `BinaryFormatter`. I want it to use the same `SafeBinder` restriction that the sensor and passport reads use. For that, the nested class has to stop being private.